In the check-in dialog, a file that is found or selected and not split shows the "must merge the shared file" text instead of an OK status. A split file should show the merge text, and an unsplit file should show one of the two OK texts.

The status getter returns File_Not_Found first, then the locked-file text. After that it returns File_Is_Shared_And_Must_Merge_Together when IsFileSplited is false. The condition is inverted. Every ordinary unsplit document is reported as needing a merge, and for those documents the code never reaches the two OK texts that depend on whether the file is unchanged. The fix is to flip the condition so that only a split file gets the merge text, and to reword the comment so it matches. The ordering stays the same, so not-found and locked still win over the split check.

In the test where document a is edited and b is left alone, I assert FileUnchanged on both. I also assert that a reports ResourcesDocumentManagerModule.Ok and b reports Ok_Without_Changing_File. That pins down both OK branches for unsplit files. The test file needs the Properties namespace import to reach the resources class.